The high-score save loop and the score-reset loop both build their PlayerPrefs keys from a throwaway variable named `tempS`. It is declared on one line and assigned on the next. That is harder to read than it needs to be. I want the slot key's purpose to be obvious, with no change to what gets saved or reset.

In SaveData, the loop over the five score entries declares `tempS` and then assigns `(i + 1).ToString()` to it on the next line. It uses the result as the prefix for the "HS" and "FP" keys. When `Scores[i].score` is zero, nothing is written for that slot, and the old stored value stays. The name `tempS` says nothing about what the string is. It is the one-based slot number that ties a score to its full-pull flag. IngameScript's reset loop repeats the same pattern. I'll rename it to `slot` and declare and initialise it in one statement in both places, so the two loops keep reading alike.

This is only a rename, so the keys must stay byte-for-byte the same ("1HS" through "5HS", "1FP" through "5FP"). Otherwise saved scores would be orphaned. The zero-score skip and the 1/0 full-pull encoding stay as they are. I'm not touching the reset loop's per-iteration `resetScore`/Debug.Log either. A test should check that saving and then resetting still reads and writes the same keys as before.